The account login screen's input handlers read user input into locals called text, text2 and text3. In the register, login and forgotten-mail handlers, nobody can tell at a glance which one is the user name, the password, the nickname or the mail address. That makes the length checks, and the values passed to the request coroutines, easy to misread or mix up when editing. I'd like these locals to say what they hold. Behaviour must stay exactly the same: the same checks, the same order, the same error messages and the same requests.

Right now the register handler pulls three strings from newInputUserName, newInputPassWord and newInputNickName into text, text2 and text3. It checks them in a fixed order. The privacy-agreement check comes first, then the first string for 6 to 24 characters, the second for 6 to 16, and the third for 2 to 16. Any failure shows message 62, 42, 44 or 46 and stops. If all pass, it starts RequestRegister with the three strings in that order. The login handler does the same with two strings and RequestLogin. The forgotten-mail handler reads bindEmailInput into text, returns if it is empty, does a loose check for "@" and a ".com" ending, and passes it to RequestMailForget.

Nothing is broken. The trouble is the names. With text2 next to text3, a swap in an argument list, or a bound applied to the wrong field, would compile and slip through review easily. That risk is worst in the register path, where the three strings go positionally into RequestRegister.

I'll rename the locals to userName, password, nickname and mail, to match their sources and probably the parameter names of the coroutines they feed. I'm only renaming. I considered moving the length checks into shared helpers, since the same password and nickname bounds also show up in the backup manager. But that would change structure and risk changing behaviour, so I'll leave it for another time. I'm also leaving the ".com" restriction and the check order alone; the comments there already describe them, and they stay accurate.

The same rename is worth doing in the sibling screens so the codebase reads consistently. In the backup manager, the update handler gets password and nickname, and the mail-bind handler gets mail. GetCanBackupSceneNum's counter becomes lastSavedLevel, since it holds the highest level with progress or a save file. ChoseApplyReason's parameter becomes reason. That parameter is public, so it may be wired to UI buttons. Renaming a parameter doesn't change the method signature that Unity's event binding uses, but it's worth a quick look that nothing refers to it by name. In BujiuManager, the verify-code handler's local becomes code.

For edge cases, I need each renamed local substituted everywhere it's used, with no leftover text or text2 that could bind to some other symbol in scope. I also need the argument order to RequestRegister to stay userName, password, nickname, and to RequestLogin to stay userName, password. The partial classes mean other parts of AccountLoginManager and BujiuManager live elsewhere. Since these are method locals, they can't collide with fields, but I'll make sure there's no field named password or mail that the locals would now shadow.

A test should pin down that behaviour hasn't moved. Register with a 5-character name should show message 42. A valid name with a 17-character password should show 44. A 1-character nickname should show 46. When everything is valid, RequestRegister should get the values in name, password, nickname order. Login should follow the same rules for name and password. The forgotten-mail handler should reject an address without "@" or not ending in ".com" with message 96, and should pass a valid one through unchanged.